The FreeSWITCH gateway plug-in (003) cannot compile against this framework. It refers to pbx state values by spellings the base Pbx enum lacks: Off, Started, UP, Available, Err. It also needs to add members of its own to the Pbx and TelPbx base classes. The framework should accept those names and extensions without changing the meaning of the existing states.

PbxState is a [Flags] enum. Disconnected is the empty state, Connected is the connected bit, and Inservice is Connected | 0x2. ConnectionLost is Connected | 0x4, and IS_UNAVAIL is 0x4. The gateway uses its own names for these states, so I add aliases. Off equals Disconnected, Started equals Connected, and UP equals Inservice. Available is the bare in-service bit 0x2 without the connected bit, because the gateway tests that bit on its own. Err has no existing equivalent, so it gets the new bit 0x8. I check that 0x8 is not already used in the enum. Aliases have the same value as the originals, so ToString on such a value may print either name. Anything that logs or parses state names probably needs a look.

The gateway also defines extra members on Pbx and TelPbx, so both become partial. The alternative is a subclass layer, but that would force the gateway to change its inheritance everywhere. Line and call state enums get similar aliases in other files. A test should check that Started == Connected, UP == Inservice, Available is exactly 0x2, and Err overlaps no other bit.